When a player finishes a rewarded ad on the helicopter selection screen, the 100 bonus coins are held only in memory. They are saved only when the player next unlocks something. Leaving the scene first throws the reward away. A finished ad should leave the bonus coins saved right away.

In AdCallbackhanler, the ShowResult.Finished case adds 100 to the coins field and logs the reward, and nothing else. The doc comment says it outright: the value reaches PlayerPrefs only on the next successful unlock(). Any other way out of the scene loses the coins. The coin count probably gets read back from the "coins" key on the next load. The simplest fix is to write "coins" to PlayerPrefs right after the increment, the same way unlock() does. Deferring the save to a scene-exit hook would be riskier, because there are several exits to cover. I'll also rewrite the doc comment so it no longer describes the loss.

The Skipped and Failed branches stay as they are and give no reward. I still need to check whether unlock() calls PlayerPrefs.Save or only SetInt. A test should load HelicopterSelection with some starting coins and drive a finished ad. It should then assert that the saved "coins" value grew by 100 without any unlock. It should also assert that a skipped ad leaves the saved value unchanged.